Aborting a queued task currently fires its finish callback twice: first reporting completion (true), then reporting the abort (false). Subscribers see an aborted task as finished successfully before being told it was aborted, and anything counting completions is off. An abort should report through the finish callback exactly once, as not complete.

Today the abort path stops the task, calls RemoveTask, and then calls ExecuteFinishAction(taskMetadata, false) itself. The removal goes through RemoveTaskInternal, which, for whichever caller wins the TryRemove, disposes the entry and always calls ExecuteFinishAction(tm, true). So an abort yields true followed by false. The existing comment even admits this. Just dropping the explicit false call would leave a single wrong report of true, and keeping the explicit call while skipping the callback in removal would lose the TryRemove guard. That guard ensures that only one racing remover runs the callback.

So I let RemoveTaskInternal take an isComplete flag that defaults to true. The abort path calls it with isComplete: false, and the callback then runs once, under the same guard, with the right value. Other callers keep their current behaviour through the default. The abort test should now expect the callback values to be exactly a single false, where it used to expect true then false.